When a request goes to the Octopus server, its result is never written to the Octopus log. That makes failed charges and settlements hard to trace afterwards. The result should be kept on the request's parameters and logged together with the booking number, and a logging failure must not break the payment flow.

The payment flow now sends requests to an Octopus server, through a new request class, and has the reader run server-initiated transactions. Nothing yet records what the server sent back against the booking. The static helpers in this class already use a try/catch that swallows errors and falls back to a default. So I'll add a small static helper in the same style. It serializes whatever result object it is given with Newtonsoft into OctopusParam.ResponseData. It then writes a line to OctopusSaveLog with the BookingNo and that JSON, timestamped with DateTime.Now.

I'm passing an object rather than a typed result because the server calls return different result shapes. A serialization error, for example from a bad object graph, goes to SaveLog and the helper returns false, so a logging problem never throws into the payment flow. The helper overwrites ResponseData instead of appending to it, unlike OctopusRequest.Post. Callers still need a look to confirm that is what they want.

A test should check three things. ResponseData holds the JSON of the result. The log line contains the booking number. A serializer exception gives false and does not throw.